The method that builds the database connection string from the settings file is hard to follow. Its locals carry generic names like text, stringBuilder and stringBuilder2 through stringBuilder4. A reader cannot tell which buffer holds which setting, or whether they reach the connection string in the right order, without tracing every call. I want this method to read clearly: each value read from the settings file should be recognisable by name. Behaviour must stay exactly as it is today, including the reads, the warning and settings form when the first value is empty, and the returned string.

BuildConnectionString takes Application.StartupPath into a local called text. It then makes four 255-character StringBuilder buffers and fills each with GetPrivateProfileString. All four reads use the same section key and the same file suffix appended to the startup path, and each uses a different key. If the first buffer is empty, it shows a MessageBox with MessageBoxOptions.DefaultDesktopOnly and opens a new DbSettingsForm. In every case it returns a concatenation: a resolved prefix, then each buffer passed through PasswordCipher.Decrypt with an empty second argument, with a resolved separator between them.

The trouble is only readability. The names stringBuilder through stringBuilder4 say nothing about what each one holds. That matters in a method whose whole job is to put four values into the right slots. Reading the code, you must match each buffer's key index against its position in the final concatenation, and the key strings all go through StringResolver, so that is tedious. The usual layout of a connection string suggests the four values are, in order, the server, the database, the user and the password. I'll name them serverValue, databaseValue, userValue and passwordValue, and rename text to startupPath. I'll double-check that mapping against how the settings form writes these keys before I commit to the names, because a wrong descriptive name is worse than a generic one.

The one structural touch is the settings form. The local dbSettingsForm is used only to call Show, so new DbSettingsForm().Show() says the same thing with less noise. I'm not pulling the repeated startupPath plus file-suffix expression into a helper, and I'm not folding the four reads into a loop or a small read-one-key function. The method is short, and a helper would change the shape of the code in a pass that is meant to be a pure rename. Keeping the four calls side by side also makes it easy to check each key against its buffer.

Edge cases need care only because nothing must move. The empty check still looks at the first value alone. The message box still uses the same arguments. The method still goes on to build and return the string after opening the form. The buffer size and the maxlength argument both stay at 255. The order of the Decrypt calls and separators in the return expression must match today's exactly. Whether the method should return at all when the first value is missing is a separate question, and I'm leaving it out of this change.

The same cleanup is happening elsewhere. AccountForm's temp1/temp2/temp3 buffers become fontNameBuffer, fontOptionBuffer, userBuffer, passwordBuffer and optionBuffer. ConfigForm's controls get names that match what they configure. AccountForm2's misleadingly named WriteRegistryConmenubar is renamed as well. ConfigForm writes with the same file-suffix resolver index this method reads from, so it is probably the same ini file, and I should look at whether its keys line up with the ones read here. Other callers of BuildConnectionString don't need to change, since its signature is untouched.

A test should build the connection string from a known settings file holding four distinct encrypted values. It should check that each decrypted value lands in its slot, in the same order as before. A second case should leave the first value empty and confirm that the warning path is still taken and the method still returns a string. Since the change is a rename, the main assurance is that the output is byte-for-byte the same as before for the same input file.